Several job tests compare Vector3 positions with exact equality. Positions built by movement, camera following and parallax come out of float arithmetic, so a tiny rounding difference makes a correct behaviour fail its test. Scene tests should compare positions the way game code does, treating vectors that differ only by float noise as equal. Separately, many tests (including physics tests) repeat the same button presses and frame step to make the flame possess a nearby torch. That setup should be shared, so every test that needs possession uses one consistent sequence.

Right now JobTests checks positions with Assert.Equal on Vector3 values, for example `Assert.Equal(new Vector3(0.7f, 1.4f), flame.transform.position)` and the camera check against `player.transform.position + new Vector3(0, 1, -10)`. xUnit's Assert.Equal goes through Equals, which compares each component exactly. The expected values are often products like `new Vector3(0.04f, 0.04f) * 0.7071068f`, or sums of several frames of movement. An exact match then depends on the order and rounding of float operations. That is fragile. A tiny difference in the last bit fails a test that is behaviourally right.

Game code written against Unity compares vectors with the == operator, which in Unity is approximate and tolerates differences well below anything visible. I want the tests to use the same notion of equality, so I'm switching each Vector3 comparison to `Assert.True(expected == actual)`. I'm relying on the Vector3 type these scene tests use to have an == with that tolerant meaning. I still need to confirm that, because if its == were exact this change would gain nothing. Scalar checks stay as they are, including `Assert.Equal(1, flame...color.a)`, `Assert.Equal(0.3f, ...)` and the `Assert.Equal(1, layer.transform.position.y, 2)` precision check.

I considered breaking each vector into per-component Assert.Equal calls with a precision argument, as the layer test already does for y. That triples the assertion count and hides intent. A custom IEqualityComparer passed to Assert.Equal is another option. It keeps nice failure messages but adds machinery for something the operator already expresses. The real cost of Assert.True is that a failure reports only "expected True" instead of both vectors. I accept that for now, since these tests are short and easy to rerun under a debugger. Two-argument constructors like `new Vector3(0, 0)` still mean z is 0, and the camera expectations carry z = -10 explicitly, so the comparisons stay the same in meaning apart from the tolerance.

The second need is duplication. The sequence of pressing "Flame", pressing "Atack" and running one frame appears in PossessedTorchMovesItsPlatformWithTheFlame, PlatformStopsAtItsBounds, PlatformWithABoundAtZeroStaysStill and in PhysicsTests. I'll add a protected static `Possess()` to the Scene base class, beside Torch and Run, and call it from each of those places. The "Atack" spelling has to stay, because it is the input name the game reads.

One edge case is AtackOutOfRangePossessesNothing. It currently runs 5 frames after pressing the buttons, and Possess runs one. Elsewhere possession takes effect within that single frame, so one frame should be enough to show that an out-of-range torch is not possessed. Its assertions on `cuadro.activeSelf`, `poseido` and `movementFlame.pose` still hold the meaning of the test. Still, it now watches fewer frames. If possession could ever be delayed, that test would get weaker, so this is worth remembering.

What the tests should pin down is unchanged. The player stays put while opening. The flame reaches its target and returns toward the backpack at the diagonal-normalised speed. The possessed flame tracks `antorcha.flamaAn` even after the torch moves. The camera follows the player with its offset, parallax layers lag correctly, K resets the player, and platforms respect their bounds, including a bound at zero. Only the way vector equality is judged becomes tolerant. After switching, I'll run the whole suite to make sure nothing was secretly depending on exact matches.